The protobuf serializer's handling of `BuildingKind` still lists the old set of building kinds, from `NLaboratory` through the `ChatelCastle*` variants. Our building enum is now the town-building set: `Townhall`, `Goldmine`, `Manafactory`, the storages, the towers, `Wall`, `Workshop`, `Temple`, `Guild`, `CrossBow` and the rest. Because of the mismatch, building data can't be serialized or read back. Every current building kind should round-trip, and any unknown value should still be rejected. Building tables feed the rest of the game data, so this blocks loading.

The `BuildingKind` serializer works in two steps. On write, a guard runs first; the comment on its first case says that guard already excludes `None`. After that it writes field header 1 as a varint and switches over the value, writing `(int)` of each listed member. Anything not listed goes to `ThrowEnumException`. Read is the mirror: it reads an `Int32`, maps it through a switch of `(int)BuildingKind.X` cases back to the member, and throws on anything else. Both switches name `None`, `NLaboratory`, `BoostFactory` and so on through `ChatelCastleKeep`. Those names belong to a building set we no longer use, so this code no longer lines up with the `BuildingKind` the rest of the game expects.

The fix is to rewrite both switches over the current members. In order, those are `Townhall`, `Goldmine`, `Manafactory`, `GoldStorage`, `ManaStorage`, `Altar`, `Barrack`, `Academy`, `Cannon`, `ArcherTower`, `Moltar`, `VoltTurret`, `MagiTower`, `DefenseCamp`, `Wall`, `Workshop`, `Temple`, `Guild` and `CrossBow`. I keep the existing shape: explicit cases, casting through `(int)` on both sides, and throwing in `default`. The other generated serializer files follow the same pattern, and they are being brought in line with the renamed `MoveType`, `BonusDamageType`, `ProjectileMoveType`, `ObjectEntity`, `TargetingType` and `TargetObject` members at the same time. Keeping `BuildingKind` consistent with them matters more than anything a different style would buy.

One option is to drop the switches and cast the raw number straight to the enum. That would make future enum edits painless. But it would also change behavior in a way the existing comments rule out: an unknown number is supposed to be rejected, not cast. I don't want to loosen validation as a side effect of a rename. Because the cases are written as `(int)BuildingKind.X` and not as literal numbers, the wire value always follows whatever number the enum assigns. I don't need to hard-code values here, unlike the `MoveType` reader, which uses literals 0 to 2.

`None` needs care. The old switches listed it on both sides; the new member list doesn't include it. On write this is fine, since the guard before the switch already keeps `None` out. On read, though, any incoming number that doesn't match one of the new members will throw. I still need to check whether the enum keeps a `None` member. If it does, I need to know whether any stored data could carry its value in field 1, or whether the surrounding reader relies on the field simply being absent. The first-case comment also still refers to `None`, so it should be reworded once the case above it is `Townhall`.

Data written under the old member names may be a problem. If the numbers behind the names changed, previously written files will either decode to the wrong building or throw. As the Read comment already notes for newer members, such data can't be read here, so the assets probably need regenerating. Beyond this file, the rest of the serializer still needs a look for other references to the old `BuildingKind` names. That includes the type registration and the `KeyValuePair<int, BuildingBase>` readers, and anything else that switches on building kind.

Tests should round-trip every one of the nineteen current members through Write and then Read, and assert that each comes back as the same member. A wire value outside the enum should hit `ThrowEnumException` on read. Casting an out-of-range number to `BuildingKind` and writing it should throw rather than emit the number. One more test should pin down that `None` still skips field 1 on write, so the guard and the switch stay in agreement.